When the hierarchy lookup returns no currency descriptions, the report settings view falls back to the hard-coded English strings "Level currency" and "Corporate currency". In localized installs these labels stay in English. They should come from the project's localizable resources so they translate like the other UI text.

The view model builds the settings client with two currency labels. It takes them from `hierarchyResult`, and when that is null or a description is missing, the null-coalescing fallback inserts the literals "Level currency" and "Corporate currency". Those literals bypass localization. A user with a non-English culture sees the rest of the dialog translated but these two labels in English. That happens only in the fallback case, so it is easy to miss.

The fix keeps the null-coalescing shape and replaces the literals with lookups on `Properties.Resources`, under `LevelCurrencyDescription` and `CorporateCurrencyDescription`. I don't want to move the defaulting into the settings client, because the view model is where the fallback decision already lives. The neutral resource file needs both entries with the current English text, so default behaviour stays identical. The generated Designer accessors need regenerating, and any existing satellite resource files probably need translations added. A test should pin down that a null `hierarchyResult` yields the resource values, and that non-null descriptions still pass through unchanged.